In a two-machine multiplayer quest, the guest joins the host's room but never gets properly into the host's battle. After the host starts, the guest should prepare and start the host's quest, and then open the multiplayer game view. Its quest start should name the host's user_quest_id. Today the guest does not treat the remote master client as the room's host. The end-to-end multiplayer test should check this flow, not only the shared random seed.

When the team manager looks for the master client, it only searches the local team player list. On the guest's machine the host is not in that list, so the lookup falls back to localPlayer. The guest then probably believes it is the host, or at least cannot find the host's identity. That would explain why its quest start never carries the host's quest. The fix belongs in that lookup, in another file. If none of the team players is master, ask Photon for the room's master player. If that player is remote, build a team player from its nickname, ID, user id and troops. The local fallback stays for when there is no connection or the master is local. I am doing it there rather than special-casing each caller, so everything that asks for the master gets the right answer.

In the end-to-end test, the guest now has to do more before the run ends, so I am raising its final wait from 16 to 24. After the existing seed check, the test should confirm that the guest log contains, in order, /quest/prepare, /quest/start and the appGameMultiView open line. From the server log, the test picks exactly one POST /quest/start with is_host true and exactly one with is_host false. It pulls user_quest_id out of the host's request with a regex. It then asserts that the guest's request carries host_user_quest_id equal to that value. A trailing comma after the number keeps a prefix of a longer id from matching.